The forms and modules still reach GameDataPaths and fileTransferManager as bare globals. Those shared objects now need to be accessed through F, and unqualified references no longer resolve to the right instance. The car-marks form should open and load its files from the same car marks directory as before.

In SetCarMarksForm there are two places that use GameDataPaths.CarMarksDirPath without a qualifier. The first sets the open dialog's InitialDirectory in LoadFileButton_Click. The second builds strfilename from the default car file chosen by carRenumberType.ParentTypeID before LoadCMFData runs. The same unqualified use shows up elsewhere: YMControlForm uses both GameDataPaths and fileTransferManager, MapULForm builds the yard file path, and TrainFileZip resolves train file paths. These shared objects are now meant to be reached through F, so I qualify each reference as F.GameDataPaths (and F.fileTransferManager). I could add an Imports alias or keep a module-level shortcut instead, but the explicit prefix makes the owner obvious and keeps call sites consistent across files.

The behaviour should not change. Only the lookup path moves, and the property names stay CarMarksDirPath, UserDataDirPath, GetYardDataFilepath and GetTrainFilepath. I still need to search the whole project for any remaining bare references, because those probably won't compile. A test should confirm the car marks dialog opens in the expected directory and that Apply loads the default CMF for each parent type.